The inventory screen decides how to mount, unmount, preview and describe an item by comparing its item type and part type against bare numbers such as 1, 2, 3, 4, 101–104, 201 and 206. The shop screen does the same. Nobody reading these checks can tell which category a number means without looking it up, and a typo would pass silently. I want these checks to read by name (weapon, defense, skin, consumable; head, face, back, foot; bomb, medical; primary, secondary, melee), with behaviour for every item left exactly as it is today.

Right now the inventory manager branches on `itemType` and `partType` in several places. These include the upgrade preview setup, the consume info popup, the unmount routine, the mount routine that also fills the weapon, defense, skin and consume info panels, and the panel toggle that hides ammo for melee weapons. Every one of those checks compares against an integer literal. Item type 1 is weapon, 2 is defense, 3 is character skin and 4 is consumable. Defense parts are 101 to 104 for head, face, back and foot. Consumable parts are 201 for bomb and 206 for medical. Weapon parts are 1 to 3 for primary, secondary and melee. Some comments explain a few of these numbers, but most checks carry no explanation at all.

The meaning lives only in people's heads and in the data tables, so I want named values to carry it. I'll express the comparisons through enums: `EItemType` with Weapon, Defense, CharacterSkin and Consume; `EDefensePart` with Head, Face, Back and Foot; `EConsumePart` with Bomb and Medical; and `EPrimaryMelee` with Primary, Secondary and Melee. Their underlying values must be exactly the current literals. The comparisons take the form `(byte)EItemType.Weapon`. The table fields hold small codes, and every value involved, including 206, fits in a byte. I still need to confirm what type `itemType` and `partType` are declared as on `DefineItem`, so that the cast compares the way I expect.

I could have switched these if/else chains to `switch` statements or collapsed them into a lookup from part type to mount slot. I'm not doing that. The goal is readability with zero behavioural risk, and restructuring the control flow would mix two kinds of change in one place. Keeping each branch in its current shape means a reviewer only has to check that each literal maps to the right name.

Some things deliberately stay numeric. `upgradeItemType` is set to 1, 2 and 3 for weapon, defense and consumable. That is a separate local numbering: consumable is 3 there, not 4. It is not an item type, so I leave those assignments alone rather than force them onto `EItemType`. The consume slot indices `consume[0]` and `consume[1]` also stay as they are. `UpdateMountType` is already named. The existing comments that quote 102, 103, 201 and 206 remain accurate, because the values themselves don't change.

The shop manager has the same pattern in its icon path builder, its consumable purchase branch and its price lookup, so it gets the same treatment. Otherwise the two screens would describe the same categories in two different ways. The repeated `// Weapon` and `// Primary` style comments there become redundant once the names are in the code. Other places in the project that read `itemType` or `partType` probably deserve the same pass, but I'll need to search for them rather than assume they exist.

A test should pin the enum values to the literals they replace: Weapon 1, Defense 2, CharacterSkin 3, Consume 4; Head 101 through Foot 104; Bomb 201, Medical 206; and Primary 1, Secondary 2, Melee 3. It should also check end to end that mounting and unmounting a face, back, bomb and medical item still touches the same `userMountInfo` field as before. A melee weapon should still hide the ammo label. The shop should still build the same icon paths.